The analyzer's boot/system-start service count is wrong. It decides based on each virtual service's Type value, not its Start value. So kernel-driver services with Type 1, and services that have no Type value at all, are counted. Real boot- or system-start services are missed. The count, and any issue that depends on it, should reflect how the service actually starts.

Right now, both places that read a service with ReadVRegService increment Count_BootSystemType when thispkg.Type is 0 or 1. Type describes what kind of service it is, and 1 is a kernel driver. The start mode (boot = 0, system = 1) lives in Start. The existing comment even admits that a Type that was never read stays at 0 and gets counted. So an ordinary service missing the value inflates the tally, and a Win32 service with Start 1 is never counted. I'll switch both branches to test thispkg.Start against 0u and 1u and drop the misleading comment. The alternative of patching the Type check can't work, because Type simply doesn't carry that information.

Start probably has the same default-to-0 problem when the value is absent. That needs a look in ReadVRegService. The test package should give one service Start 2 and another Start 1. It should then pin Count_BootSystemType to 1 and expect issue 25 (system start) to be raised alongside the others.